Generating a tax key can crash in two situations. If the fallback log file on drive d: cannot be opened (no d: drive, file locked, no write permission), the error handler itself throws. If a tax key for the same ID already exists, adding it again throws. Both paths should keep working without an unhandled exception.

When tax key generation fails, the catch block writes to the error log through error.ErrologSchreiben and then opens a StreamWriter on a hard-coded path, d:\import_stschl.txt. That StreamWriter is outside any guard. On a machine without a d: drive, or where the file is locked or not writable, it throws IOException or UnauthorizedAccessException from inside the handler. The fallback of returning 1 as the tax key ID is then never reached. I'll put the file write in its own try and swallow exactly those two exception types. The error has already gone to the error log, so losing this secondary trace is acceptable. Catching everything would be wider than needed. A test should make the path unwritable and check that 1 is still returned.

Further down, HStSchl.Add(s.ID, tmp) throws when the dictionary already holds s.ID, as the existing comment says. I'll switch to the indexer assignment so a new key replaces the old entry. A ContainsKey check that skips would keep the stale key, and the key just created is the one that should win. I'll update the comment to match. A test should generate twice for the same ID and check that the second tmp is the stored one.